The store list code in GUIBoxOfStuff is hard to read because its local variables have meaningless names such as num, num2, obj, flag, component and onBuy2/onBuy3/onBuy4. To follow the pad navigation, tab focus restore, sort cycling, content sizing or row visibility logic, a reader has to work out from context what each value is. The same problem shows up in the controller-changed handlers and several other GUI lists. I want these locals and parameters to have names that say what they hold, with no change at all to how the store or the other screens behave.

GUIBoxOfStuff works, but its locals say nothing about what they hold. MeOnOnControllerChanged takes a ControllerType called obj. The three purchase branches each copy the static OnBuy delegate into onBuy2, onBuy3 or onBuy4 before invoking it. The tab focus restore uses obj for the remembered PriceData, flag for whether a matching row turned up, and num for the first row index. The navigation loop holds the down and up targets in num and num2 and the neighbouring rows in guiboxOfStuffButton and guiboxOfStuffButton2. SwitchSorting has list and num, UpdateSize has num for the computed height, and the visibility pass has num and num2 for the padded viewport edges. The comments already explain the intent, but the code does not carry it.

The cause is plain naming, not a logic error, so the fix is renaming and nothing else. Each name should state its role: controllerType, lastRecordedContent and rowFound, firstRowIndex, button in SpawnButton, lastIndex in ShowList, downIndex, upIndex, nextInteractable and previousInteractable, sortModes and sortModeIndex, contentHeight, and visibleTop and visibleBottom. The three delegate copies can all simply be called onBuy, because they live in separate branches.

The code tempts me to restructure as I go. The firstRowIndex check could become a plain Count test. The up and down computation, which first takes a modulo and then overwrites it, could be collapsed. The wrap expression in SwitchSorting could be rewritten. I am not doing any of that here. A rename-only change can be reviewed by confirming that every statement keeps its shape, and I don't want a readability pass to carry a quiet behaviour change. Any restructuring belongs in its own change, with its own review.

A few edge cases need care. Reusing onBuy in three places compiles only if none of those scopes encloses another and there is no outer local of that name in the method. I need to check that the branches are really siblings. The local onBuy differs from the static GUIBoxOfStuff.OnBuy only by case, so there is no clash. The navigation lambdas capture j, not the renamed locals, so closures are unaffected. Renaming the handler parameter leaves the event subscription untouched, since delegate binding ignores parameter names. A caller that passes the parameter by name would break, though. That is probably none, but I'll search to be sure. The num3 counter further down that loop stays as it is in this pass.

The same treatment goes to the related files. Several OnControllerChanged handlers elsewhere take a ControllerType named obj, and they become controllerType. The perk screen's spawned items, navigation list and oldest-selected item get real names. So do the skill screen's visible-items query and reset cost string, and the tutorial step that walks every GUIBoxOfStuffButton. All of these are local or parameter renames with no effect on signatures that other code depends on.

A test should pin down that behaviour is unchanged rather than check the names. Navigation should still make the end rows point to themselves, not wrap. SwitchSorting should still wrap in both directions, for example PriceDescending to Name when stepping right. UpdateSize should still give rows × minHeight plus (rows − 1) × spacing, including the negative −spacing for an empty list. Returning to a tab should still refocus the remembered row with selection, or the first row without it after restoring scroll. Buying a tool, product or movable should still raise OnBuy exactly once with the right Clickable. Beyond that, the main check is that everything compiles.